When a spreadsheet contains formula cells, the Excel reader puts the wrong thing in the resulting tables. Both reading every sheet into a data set and reading the first sheet into a single table convert each cell with its plain string form. For a formula cell that gives the formula text instead of the result a user sees in Excel. Callers want the displayed value: a cell holding B2+1, where B2 is 7, should read as "8". This applies to both .xls and .xlsx files, and through both reading entry points. Non-formula cells should read exactly as they do today.

Today both readers, the one that fills an EF5DataSet with a table per sheet and the one that fills an EF5DataTable from sheet 0, set each cell with dataTableRow[columnIndex] = cell.ToString(). Missing cells get an empty string. For NPOI formula cells, ToString probably yields the formula expression rather than its result. So a cell computing 7+1 reaches the client as something like "B2+1", which is useless to anyone consuming the data.

I have two options. I could evaluate formulas at read time, or I could take the value the file already caches. Evaluating means building a formula evaluator per workbook, and it could fail on functions NPOI doesn't support or on external references. The file already stores the last computed result, just as Excel saved it, so I'll read that. A DataFormatter with UseCachedValuesForFormulaCells = true formats that cached value the way Excel shows it, so number formats apply too. I'll only route cells whose CellType is Formula through the formatter. Every other cell keeps cell.ToString(), which means existing outputs for text, numbers and booleans stay unchanged. I'll create one formatter per call, next to where the data set or table is created, in each of the two methods.

The main edge case is a file whose formulas were never evaluated before saving. It may have no cached value, and I'd then get an empty or default result. Excel always writes cached results, so real files are fine. The test helper, however, writes workbooks with NPOI. It has to call EvaluateAll on the workbook's formula evaluator before writing, so the saved file mirrors what Excel produces. I'll update the helper's summary comment to say formulas are saved with their values. Another edge case is error results, which the formatter should render the way Excel displays them.

For tests, the all-sheets read should include a formula column, with "=B2+1" next to the number 7, and expect "8". It should run for each extension so both HSSF and XSSF are covered. The first-sheet reader should be checked too, with "=1+1" in the case where the header sits in the second row, and it should expect "2". The other values already in those workbooks still assert their old strings, so the unchanged behaviour for non-formula cells stays covered.